In the grid's export to Excel XML, the variable that holds each new worksheet cell element is called `myRow1`, next to `myRow`, which holds the actual row element. Anyone reading the header-row and data-row loops easily mistakes the cell for a second row. The variable should be renamed so that its name says it is a cell. This is purely for readability. The generated XML and the export behaviour must not change in any way.

In the export routine, once the selection bounds are valid, I declare `myRow1`, `myRow` and `myCol` as XmlNode. Inside both the header loop and the data loop, `myRow1` gets the result of appending a "Cell" element to `myRow`. In the header loop it also carries a "StyleID" attribute set to "s21". Then a "Data" child is appended to it and kept in `myCol`. So `myRow1` is always a Cell. The "1" suffix suggests a second row, which misleads anyone tracing the Worksheet/Table/Row/Cell/Data nesting.

I'll rename it `myCell` in the declaration and at every use in both loops. The rename is local to the method, so nothing outside it needs to change. I'm not restructuring the method or touching `myCol`. That name is also loose, since it holds a Data element, but renaming it goes beyond this pass and is worth a separate look. I'm doing the same kind of clarifying rename elsewhere, for example `flag` becoming `caseSensitive` in `GetCaseSensitive`, so this fits a consistent naming cleanup.

Behaviour has to stay identical: the same element names, the same namespace from `tableNode.NamespaceURI`, the same "s21" style on header cells, and the same "String" type attribute. The main risk is missing one occurrence, and the compiler would catch that because the old name would no longer exist. A useful test exports a small selection with a header and data rows, then compares the produced XML to a stored expected output, including the StyleID on header cells and the Data/Type structure. That pins down that the rename did not alter the output.